The pie chart procedure (89) has no way to work out how big each slice is. Each value of the category variable should get its size from the number of filtered rows in that group, or from the sum of a chosen count variable over those rows. Rows with no count should be skipped.

PlotGroups already assigns each row to a group through GroupOf and reads a numeric cell through ValueAt, which returns Nothing when the cell is missing. The new pie chart report needs a size for each category so it can fill XYData's Y values and its count and percent table. I am putting that tally on PlotGroups as a shared helper next to ValueAt. That way the report itself only has to read the result, much as the histogram report now calls HistogramDefinitions.BinCounts instead of binning values inline.

The count spec may be empty or Nothing. I pass it to CellWriter.ReadVariables as an empty string and read a count of zero as "count rows". The array's upper bound is groups.Count, so index 0 is unused and groups start at 1. A row counts only if FilterEngine.IsRowAllowed accepts it and it has a group above 0. When a count variable is given, a missing count leaves the row out entirely rather than adding zero. Tests should cover three cases: rows are tallied per group when no count is given, counts are summed when one is, and filtered rows and missing counts are both skipped. One open question is what the report should do when every count is zero, because the percent then divides by a zero total.